When a user starts editing a row that already has unsaved changes and then cancels, the row's unsaved-changes state is lost, so those earlier edits might never get saved. A repeated begin-edit call also overwrites the snapshot it should restore to. Cancelling should put the row back exactly as it was.

Today BeginEdit copies _current into _backup every time it is called, and CancelEdit restores _current from _backup and then sets IsDirty to false unconditionally. If the row already held pending changes when the edit began, cancelling wipes the dirty flag even though the record still differs from what was loaded. Grids probably call BeginEdit more than once per edit, and each call overwrites the snapshot, so the restore point moves forward. I make BeginEdit return early when _backup is already set, so the first snapshot wins. Alongside it I store the IsDirty value at that moment and give it back in CancelEdit instead of false.

EndEdit stays as it is: it clears _backup and keeps the current dirty state. The same BeginEdit/CancelEdit pattern appears in many row classes, including HoraireFraisRow, MessageRow and HoraireEmployeRow, so each one needs the same change. Tests should cover two cases. A dirty row that goes through begin and cancel stays dirty. A second BeginEdit followed by a cancel restores the first snapshot.